Saving the configuration currently changes the caller's object: after SaveData, DatabaseSettings.SqlPassword holds the stored form of the password instead of the working value. Loading recovers the working value by applying the same saving transform again, which only works if that transform undoes itself. Saving should leave the caller's password as it was, and loading should properly decrypt the stored form back to the working value.

Right now SaveData replaces Configuration.DatabaseSettings.SqlPassword with the mCrypt.CryptString result before writing, and nothing puts the old value back. A caller that keeps using the object after saving ends up holding the stored form. On load, the stored value goes through CryptString again, and the comment there says this gives the working value because CryptString is the same call used when saving. That only holds if CryptString reverses itself. The CryptMethods test now expects two encryptions of the same input to differ and expects DeCryptString to read the result back, so loading has to call DeCryptString.

I capture the plain password before the try and restore it in a finally, so it is put back even if serialization throws. The catch still only writes the exception to the console. Both Configuration and DatabaseSettings can be null, because a configuration without database settings is saved as is, so the capture and the restore both use null-conditional access. I could have cloned the configuration and encrypted only the clone. Restoring is smaller and leaves the rest of the method alone. Tests should check that SqlPassword is unchanged after SaveData and that a save followed by a load returns the original password.